In the footing design report, the concentrated-load lines of the moment and shear calculations print the span length in millimetres. The moment itself is worked out with that length in metres. So a reader checking by hand sees something like "-1 / 2 x w x 2500.000²" next to a result that only makes sense for 2.5 m. That undermines confidence in the calculation sheet. The printed length should be in metres in all three places, so the written working agrees with the figures actually used.

The report builder appends the expression for the concentrated-load term as text. In the two moment branches it writes "-1 / 2 x" with m_w and m_Length, and in the shear branch it writes m_w x m_Length. m_Length is stored in millimetres, but the comment above the first occurrence says the moment calculation uses l in metres. So the text and the arithmetic disagree by a factor of 1000 (10⁶ once squared). The fix is purely cosmetic: divide m_Length by 1000 at the point of formatting, keeping the "0.000" format. I also rewrite the comment, which currently documents the mismatch, so that it says both are in metres. I don't change m_Length itself or convert it earlier, because other code probably relies on the millimetre value. Converting only in the displayed string keeps the change local to the report. If there is a shared metre value already in scope I could use that instead, but dividing here is explicit and matches the comment.

All three concentrated-load branches need the same treatment: the two moment variants and the shear "+ Σ(1 / 2 x Wt x lt)" line. The per-load loop that follows each header may print its own lengths. I should look at whether those already use metres so the whole line is consistent. A test should build a footing with a known length, for example 2500 mm, plus at least one concentrated load. It should then assert that the report contains "2.500" rather than "2500.000" in each of the three expressions.